When a client asks for observations as CSV, tab-separated values or an Atom feed, the response formatter only handles results that are already IoT observation arrays. Results of the OGC SensorThings kind, such as a data stream's observation list, come back as an observations container, and for those the text and feed formats throw instead of returning data. The outcome I want is that CSV, TSV and Atom work for SensorThings observation lists as well as for IoT ones, so that clients get the same formats whichever API they call.

Today each of the three branches (TEXT/CSV, TEXT/TAB-SEPARATED-VALUES, APPLICATION/ATOM+XML) does its own cast of theThing to IoT.ArrayOfIoTStateObservation with `as` and then reads TheList. The existing comment says so: for any other type the cast yields null and reading TheList throws. An ObservationsContainer coming from the SensorThings endpoints therefore fails in every one of these formats, even though it holds the same observations in another shape.

I plan to work out the observation list once, before the loop over accepted media types. It is theThing itself if it is an ArrayOfIoTStateObservation. Failing that, it is the container converted with ToArrayOfIoTStateObservation. I will use a null-conditional call on the container cast, so anything else still ends up null. The three branches then read that one variable instead of casting three times. I could add an extra cast inside each case, but that repeats the same logic three times, and computing it up front keeps the switch short. The conversion probably lives on ObservationsContainer elsewhere in the project. I still need to check that it exists and maps Value, PhenomenonTime and ResultTime sensibly, because the CSV and TSV lines use exactly those three fields.

One edge case: the conversion now runs for every request, including JSON or XML ones that never touch the result. That costs a little on container results, but it is harmless as long as the conversion has no side effects. Results that are neither type keep the current behaviour: reading TheList still throws. I will reword the comment to say plainly that these formats only work for observation lists.

A test should request a data stream's SensorThings observations with an Accept header of text/csv and check that the body lists each value with its times, one per line. It should do the same for tab-separated values and Atom. Requests for IoT observation arrays in these formats should still give the same output as before.